Uploading from the handheld is fragile. When the first call to the server gets no answer, for example because a connection drops, sending the scans seems to fail outright, and the driver has to try again by hand. One dropped call should not cost an upload: scans the server accepts on a later try should count as sent and be cleared from the device. A server refusal, such as a key not valid for the location, must still fail. Nothing refused may be lost, and that holds for pick-up stops as well as scans.

The existing test sets a wrong key and shows that Global.SendScans returns false with "The key is not valid for location RT0001" and leaves the one row in scan. Nothing checks the stop path the same way, and nothing covers a call that simply gets no answer. I expect SendScans probably stops at the first failed call, so a dropped connection looks the same as a refusal and the scans stay. That still needs a look before I change the send code.

I want a test that drives the real server, not a fake that returns canned answers. So I put a TcpListener on loopback in front of it and point MyAppSettings.Default.URL at that port before RunSplash. The first connection is accepted and closed at once. The second is piped both ways to the real server at the port of Url. That gives a genuine dropped first call followed by a real, accepted upload. SendScans should then return true and leave scan empty. The listener is stopped in a finally block so a failed assertion does not leave the port open. The copy threads are background threads and swallow their exceptions, so a closed socket cannot break the test run.

A refusal must not be retried until it succeeds, and it must not be deleted. I extend the wrong-key test to insert a stop row. Global.SendFinalDelivery should return false with the same key message and leave the count of stop at 1. The retry has to tell an unanswered call apart from an answer that says no.